The smithy's fragment-composition checks compare a prop's use type against the bare number 3712 through an int cast. Nobody reading the code can tell what that means, and it breaks silently if the enum value ever moves. These checks should use the named function type instead, with the same behaviour.

Two places in the smithy code decide whether a prop is an exchangeable fragment. One is the loop that collects composable items from fragment configs, deduplicating on UseParam. The other is the per-prop canCompose check that then looks at Quality. Both cast propConfig.UseType to int and compare it with 3712. That literal is probably the value of QMFuncType.FUNCTYPE_EXCHANGE_PROPS. Comparing the enum member directly states the intent, drops the cast, and keeps the check right if the enum is renumbered. I still need to confirm that FUNCTYPE_EXCHANGE_PROPS really equals 3712, because otherwise behaviour would change.

I considered a shared helper like IsExchangeProp. With only two call sites, the named constant already removes the mystery, so a helper isn't worth it. The null check, the FRAGMENT type test, the Contains dedupe and the CanComposeProp call all stay as they are. A test should feed fragment configs with that use type and with another use type. It should check that only the former produce compose candidates, and that duplicate fragments of one item yield a single entry.